There is no way to hold an export specification for XY data while the user edits it. That specification says which x values to export at: all of the data's points, a range stepped between two values, or a list of custom points, in the unit of the x axis. The state should keep one as running state. It has to be resettable to a new data range and loadable from a saved specification. It also has to yield the specification it currently stands for, so the export dialog can work on it and save it to a blob.

I am adding an editable export specification to CoronaKind. It is marked as running state, since once saved the specification lives in a blob. The editing container holds an x unit, a range type, From and To values, and a ValueSweepParams for the step type, point count and custom points. Reset commits one batch. It sets the unit to the base unit of the given unit and the range type to All, and it sets both the range and the sweep range to min and max. SetFrom copies a saved ExportXyDataSpec back into the container. When the spec has no point count, SetFrom keeps the current Points value rather than writing zero.

I reuse ValueSweepParams rather than adding separate point and step fields. It already carries step type, point count and custom source values, plus its own reset changes. Putting everything in one ChangeBatch means a reset is a single change, not a run of partial states.

The state test should pin down the round trip through ToObject. After a Reset with kilohertz, the x unit becomes hertz and the spec reports zero points, because All exports the data's own points. Switching the range to MinToMax with 5 points should give a grid whose first and last values are the reset min and max. Then SetFrom with a Custom range in seconds should bring back exactly the custom points, with the unit carried across. The test file needs DalleVex.Om.Common for the spec, range and unit types.